The string-resource class is reached under different qualified names across the DynoScan project. This file goes through a ResStrings namespace, while other files use DynoScanCommon.DynoScanStrings or DynoScan.DynoScanStrings. Now that the class has a single home, these inconsistent references keep the build from working and make localized lookups harder to maintain. Every caller, including the Palm PDB and export dialogs here, should reach the string tables under one consistent name. The dialog titles and all other localized text must stay exactly what they are today.

In this file the open and save dialogs for Palm PDB files and for the export-to-CSV path take their titles from ResStrings.DynoScanStrings.Strings.GetString, with keys such as IDS_OPEN_PALM_PDB_FILE, IDS_SAVE_PALM_PDB_FILE_AS, IDS_OPEN_SOURCE_EXPORT_FILE and IDS_SAVE_DESTINATION_CSV_FILE_AS. There is also a using directive for ResStrings. The other files I am touching use DynoScanCommon.DynoScanStrings or DynoScan.DynoScanStrings, and two files alias Strings to DynoScan.DynoScanStrings. So the same class is reached under three prefixes. The class is being settled under one name, DynoScanStrings, and these prefixes no longer resolve to it.

I could keep the ResStrings import and add an alias, but that would leave the old name in place. Instead I will drop the using ResStrings directive and write DynoScanStrings.Strings.GetString directly. The key strings stay untouched, so the titles shown to users come from the same resources. The filters and default extensions set nearby (".pdb", ".ld", ".csv") also stay as they are.

The other files get the same treatment. Where the prefix was DynoScanCommon. or DynoScan., it goes away, and that covers NegativeResponseCodeDefinitions and OnBoardSystemTestNames too. The Strings aliases point at plain DynoScanStrings. While in those files I am also removing using directives I have judged unused, such as DynoScan.Dialogs.Utilities and the Bug alias. Each removal needs a look to confirm nothing still references it. I still need to check that DynoScanStrings resolves from the DynoScan namespace in each file, and that no project still references a ResStrings assembly or namespace. A good check is that the project builds and each dialog title matches its resource value as before.